Values read from a Row or QueryResult come back as plain object, so callers must cast every cell before they can use it, even to reach into nested JSON. GatewayApi's address, token and project also start out null. Cells should be usable directly, and those fields should never be null.

Today Row and QueryResult derive from Dictionary<string, Object>. The doc comment says cells hold raw JSON values, not .NET types, so a caller who wants a nested field or a number has to cast it first. Making the value type dynamic keeps the raw JSON cell as it is but binds member and indexer access at runtime, so callers can write row["x"]["y"] directly. That is cheaper and less intrusive than converting cells into typed objects, which the comment says we deliberately don't do. The cost is that mistakes surface as runtime binder exceptions rather than compile errors. Dynamic also probably needs the Microsoft.CSharp reference in the project, which I still need to check.

Separately, address, token and project are public string fields with no initializer, so they start as null. Any method call on them, such as Length or Trim, before assignment risks a null reference. Initializing them to "" removes that risk. I should also check whether code elsewhere tests them for null to mean "not configured", because that check would stop working. A test should confirm that a fresh GatewayApi has empty strings for all three fields, and that a nested value in a deserialized Row can be read without an explicit cast.